Two hotel-booking behaviours need fixing. A guest cannot book every remaining room: with five rooms free, asking for five is refused and only four goes through. Booking exactly the number available should succeed and leave zero, while asking for more stays refused. A request with an unreadable check-in date must not change availability. Separately, the admin actions that block or unblock a user or a booking take effect on a plain page visit. They should only act on a form post carrying the page's verification token, and a bare visit should change nothing.

Today the booking test pins the off-by-one. It books a hotel's room for 5 and expects to be sent back to /Booking/Index, then books 4 and expects /Booking/Booked, leaving Available at 1. So the Booked action probably compares the requested NoOfRoom against Available with a strict inequality where it should allow equality. The admin tests call m.Page on /Admin/BlockUser/{id}, /Admin/UnBlockUser/{id}, /Admin/BlockBooking/{id} and /Admin/UnBlockBooking/{id} and expect the change to happen, so those actions currently accept GET.

For booking, I want the rule to be that NoOfRoom up to and including Available succeeds. The test should show both sides of the boundary: 6 is rejected back to Index, 5 is accepted and Available drops to 0. I also want to pin that a booking with a check-in value that does not parse, "x" here, leaves Available at 5. If the controller subtracts rooms before validating dates, this catches it. I am giving the Book helper an optional check-in parameter rather than a second helper, since only that field varies. The existing assertions on ", 300 " in Mybooking and its removal after DeleteBooking stay as they are. I still need to check the totals come out that way once the booking is for 5 rooms.

For the admin actions, the controller should mark the block and unblock actions as post-only and validate the anti-forgery token. The Users and Booking pages need to render those as small forms rather than links. The tests still look for "UnBlockUser/" + u and the booking path in the returned pages, so the form actions must keep those routes. A small Admin helper posts to /Admin/{action} with the token read from the listing page it comes from: Users for user actions, Booking for booking actions.

Reading tokens and uploading files is being repeated across test files with copied regexes. I am moving them onto the shared client helpers as Token and Upload, so each test reads the same way. The other test files switch to the shared versions.

The user-block test should first do a plain GET on /Admin/BlockUser/{u} and assert the guest can still sign in and reach /Booking/Index/1. That proves a visit alone does nothing. Then it posts with the token, expects the response to offer the unblock link, checks sign-in now lands on /Home/Login, posts the unblock, and checks sign-in works again. The booking block test keeps its shape and only switches to posting.